When the translator builds the call channel for a command or event implementation, it binds every argument slot to a generic name (x1, x2, …). The command or event body reads its arguments under qualified names, so the values passed in never reach it. Calls with arguments should bind each real argument under the name its body actually uses, so that argument values flow correctly into the generated model.

Right now, for both commands and events, the translator fills callChannelArgs with the constant label in slot 0, followed by Variables named "x" + i for i from 1 to argsNum. The body of a command or event refers to its parameters by a qualified name, component_interface_command_argument (or _event_ for events). Because the channel binds x1…xn, the parameters the body reads stay unbound, and the received values are dropped. The fix is to bind each slot under the name the body expects.

cmdImpl.Args and eveImpl.Args are keyed by argument name, so I can copy the keys into a list and build slot i from componentName, intfName, the command or event name and the (i-1)th key. argsNum is probably the maximum arity across the interface, so an implementation can have fewer arguments than slots. Those unused slots still need some variable, so I keep x<i> for them. I rename at the binding site rather than renaming inside every body expression. That only works if the order of Args keys matches the positional order at the call site, and I should check this. A test should call a command and an event that take two arguments and check that the body sees the passed values. It should also check that padded slots still bind x<i>.